The scene checks in our screen tests are too loose. They only assert that the output of "show" starts with a scene number such as "1" or "6", so a run that lands on scene 18 would still pass an assertion meant for scene 1. Other numbers can collide the same way as scene counts grow. The tests should fail unless the output names exactly the expected scene, so that a wrong transition cannot slip through. The level tests that check scene numbers the same way need the same fix.

Right now each test calls game.run with a sequence of commands and gets back one output string per step. The tests identify the current scene with Assert.StartsWith and a bare number: "0" for the menu, "1" for about, "2" through "4" for the intro screens, "6" and "7" for levels, "18" for the ending. A bare-prefix check like this is ambiguous. "1" is a prefix of "18", and "0", "2", "6" and "7" would each also match any two-digit scene number that starts with that digit. The ending test shows the risk clearly, because it expects "18" and then "0", while the about test expects "1". If about ever routed to the ending by mistake, its assertion would still pass.

The output of "show" appears to put the scene number first, followed by a newline and then the rest of the scene description. The Contains checks for text such as credits and labels match lines further down, and the levels test looks for "\nplayer1 [". So the simplest exact check is to include the line break in the expected prefix: "1\n" instead of "1", "18\n" instead of "18". I considered parsing the first line and comparing it as an integer, perhaps through a small helper. That would be more robust, but it adds machinery to every test. Appending the newline keeps each assertion one line long and reads the same way it does now.

I need to be careful that every scene assertion gets updated together. That covers the main menu, about, intro, bad-input, and ending tests here, and the level-finish test in the levels suite, which checks "6" and "7". Assertions on s[0] that only use Contains, such as the "can't read: jump=high" and "not in the scene: ghost" messages, stay as they are, because they are not scene prefixes. If "show" ever printed the number with a different line ending, such as "\r\n", these checks would fail. That failure is acceptable because it would expose a real change in the output format. I should still confirm how the output is produced before relying on "\n".

The tests should pin down that each transition ends on exactly the expected scene. The menu click loads the intro (2), the skip path lands on 6 and finishing level 6 leads to 7, about leads to 1 and back to 0, the intro advances 2→3→4→6, and the ending stays on 18 and then returns to 0. With the newline included, none of these can be satisfied by a different scene number.